When a node is deleted from one of the template trees under Mono, nothing is left selected. Pressing Add next then throws. After a delete, the deleted node's parent should be selected and the toolbar buttons should match that selection, so that the user can keep editing without a crash.

The test walks both trees. For each one it selects a child node, clicks the matching btnDelete button, and checks that the node is detached and that the server tree still matches the shape of the view. It never checks what is selected afterwards. Under Mono, removing the selected node leaves SelectedNode empty, and a later Add then throws. The form's delete handler probably needs to select the parent itself instead of relying on the platform to do it. That code still needs a look. Whatever it is, the test should pin the behaviour.

I am adding two checks. After the delete, tv.SelectedNode must be the same object as root, and the delete button must be disabled, which probably shows that the button state was refreshed for the new selection. Before each pass I also switch tabControl1 to the tab for that tree. Otherwise selection and button state on a hidden tab may not behave the way they do for a real user.